The symbol-loading code no longer builds against the updated ArcGIS Explorer SDK. The enum values for symbol cache status it checks have been renamed, as have the tracking status and configuration types elsewhere. It should compile again, with the same failure messages shown to users.

The symbol loader starts with symbolStatus set to SymbolCacheStatus.Success. If loading fails, it picks a message. DownloadFailed maps to the DownloadImageFailed resource and InvalidImage maps to the InvalidImage resource. Any other failure leaves the message empty, so only the URL is appended. The SDK now spells the success value Ok and the bad-image value BitmapInvalid. DownloadFailed probably keeps its name, since the code checks it unchanged. I only rename the enum members and keep the branching and the resource strings exactly as they are. Remapping the logic or adding cases would change what users see, and that is not the goal.

Other files need matching renames. TrackStatus.Success becomes TrackStatus.Completed in the tracking handlers, and ArcGISExplorerConfiguration becomes AppConfig. Whatever else references the old names still needs a look. A test should confirm that a bitmap-invalid result still shows the InvalidImage text followed by the URL.